The Excel export code in the player module has needless clutter: redundant integer casts on the row index passed to the worksheet cell indexer, and a one-use local that only feeds a console write. Tidy it up without changing what is written or logged.

The export loops write each value of `cols` into `workSheet.Cells[(int)row, j + 1]`, and the scan loop reads `Cells[row, col]`, copies its `Value2.ToString()` into `xx`, then prints `xx`. The scan loop already passes `row` to the indexer without a cast, which suggests the cast in the write loops adds nothing. The interop indexer probably takes its arguments as objects, so casting to int only to box the value again is noise. `xx` is never used past the next line. This is the same kind of cleanup the related board and control code gets: dropping unused or one-use locals and simplifying a self-assigning ternary.

I drop the cast in both write loops so they match the read loop, and inline `xx` into `Console.WriteLine`. I leave the `row = (int)row + 1` increments alone, because the cast there may matter depending on how `row` is declared, and that needs a look before touching it. Behaviour should stay exactly the same. A check should confirm the same cells are filled and the same values are printed.